The string helpers that the DevTool code calls for case-insensitive and case-sensitive comparison live under a class name, SolreTec, that does not match the rest of the codebase's utility naming. They are meant to sit alongside the other shared helpers under AshUtil. Today, file-type detection from suffixes, building the file-dialog filter, describing a file by its suffix, converting legacy project file names and symbol and macro lookup in the editor all call through the old name. Every call site should go through the shared utility class, so that no references to the old name remain, and behaviour should stay exactly the same.

In this file, StrEqualsCaseIgnore from SolreTec does every suffix comparison. The file-type lookup makes two passes. The first checks each row's PrimarySuffix in row order. The second checks each row's secondary Suffixes, so a primary suffix always beats another row's secondary one. The filter-string builder skips the primary suffix with a case-insensitive compare so the same suffix is not listed twice. FileTypeTextFromFileSuffix maps STA, c, SMC, DFI, PSC and H to descriptive text, and any other suffix falls back to "Unknown". The legacy-name conversion maps Sim32Project, ETpuSimProject and ETpuSysSimProject to Cpu32IdeProj, ETpuIdeProj and FullSysIdeProj, and anything else returns FAIL.

The need is organisational, not a defect. These comparison helpers belong with the other shared utilities under AshUtil. Keeping two class names for the same kind of helper makes callers guess where things live. Another source file does scope, symbol and macro matching and uses both StrEqualsCaseIgnore and StrEqualsCaseSensitive. It has the same dependency, so the move has to reach every caller at once, or the build breaks wherever the old class name is gone.

I could leave SolreTec as a thin forwarding shim, or add a using alias per file, and avoid touching call sites. Either way the old name stays alive and the split never ends. A straight rename at each call site is mechanical, easy to review and leaves one home for the helpers. The semantics must not change. The case-insensitive compare still decides which suffix matches, which primary suffix gets skipped in the filter and which legacy suffix converts. So I only swap the class qualifier and keep argument order and the negation in the filter loop exactly as they are.

The edge cases are the ones the existing logic already handles, and they must survive. Mixed-case extensions like "sta" or "Sim32project" still have to match. An unknown suffix still yields "Unknown" or FAIL. In the macro and symbol code, case-sensitive token matching must stay case-sensitive, so I must not collapse the two helpers into one while editing. I still need to search the whole project, test code included, for any leftover SolreTec reference and update it. I also need to confirm that AshUtil really exposes both methods with identical signatures.

Tests should pin the behaviour, not the rename. Lowercase, uppercase and mixed-case extensions should resolve to the expected file type. A primary suffix should beat another row's secondary suffix. The filter string should not repeat the primary suffix when it differs only in case. Each of the three legacy suffixes should convert in any case and an unrecognised one should return FAIL. FileTypeTextFromFileSuffix should return its fixed strings for each known suffix and "Unknown" otherwise.